Building a UI prefab whose root needs a RectTransform currently means nesting the real item under a throwaway root with a plain Transform, then picking out the child. That is clumsy and leaves a stray parent behind. Prefab creation should be able to produce a root that already has a RectTransform.

Right now the end screen builds "FallingItemUI" by having EngineHost.Prefab make a root with a plain Transform, adding an "Item" node under it with Kit.Node, putting the Image and Rigidbody2D on that child, and then assigning transform.GetChild(0).gameObject to display.FallingItemUI. The comment says the reason: the prefab root can't be a RectTransform. So instantiating FallingItemUI copies the whole prefab and hands back the child, and the parent stays around as an unused wrapper. I'd rather fix the cause than keep working around it in every caller.

My plan is to give EngineHost.Prefab an optional component type for the root. Passing typeof(RectTransform) should create the root with that transform, so the Image and Rigidbody2D go straight onto it and the child lookup disappears. The other falling item here, "FallingItem", still uses the default overload, so it should keep behaving as before. EngineHost.Prefab itself has to change to accept the type and build the root with it. It's also worth checking other callers that use the same child trick. A test should confirm three things: the returned object's transform is a RectTransform, it has no children, and the Image and Rigidbody2D are on the root.